The level builder places everything as if it sat at the world origin with no rotation. If its GameObject is moved or turned, the geometry and colliders drift apart from it. Several pieces are also simply wrong. Door frames are laid out along world X whatever the wall's direction, so in a wall running the other way the posts stand right in the opening; the airlock door at x = −2 blocks the player. The spiral shaft's outer walls and pillar sink below the lower floor and stop short of the ceiling. The smooth ramp pieces are turned off the arc. Sign text sits buried inside its plate. All of this should be fixed.

Right now the helpers CreateBox and CreateCylinder parent each primitive under a root and then assign the position and rotation they are given directly as world values. The stair ramp collider, the spiral ramp segments, the door root and the sign root do the same. None of it accounts for the builder's own transform. That works only while the builder sits at the origin unrotated. I want every coordinate the builder computes to be read as relative to the builder. The cleanest single point is the two primitive helpers: run the position through transform.TransformPoint and compose transform.rotation with the given rotation. The hand-made colliders must then follow the same convention. Otherwise the stair steps would move with the builder while the ramp collider over them stays behind, and the smooth ramp segments would split from the spiral walls.

The door is the bug the player actually hits. The frame posts sit at ±1.15, the panels at ±0.95 and the card reader at 1.35, all offset along Vector3.left and Vector3.right with identity rotation. For a wall running along X that is fine. For a door in a wall crossed along X, like the airlock at x = −2, the posts land at roughly x = −3.15 and x = −0.85 directly in the walking line. I'll take the wall direction from the forward argument, normalise it, and offset the posts, panels and reader along it. Every box gets a rotation of LookRotation of the cross of that direction with up, so each thin piece faces across the wall. The door root gets the same transform. One edge case is a forward that is zero or vertical: the cross product vanishes and the look rotation degenerates. Callers probably never pass that, but I should check the call sites.

For the spiral shaft, the comment says heightDelta is −4.5 and the wall height is |−4.5| + 3.5 = 8. Centred at heightDelta × 0.5 = −2.25, the walls run from −6.25 to 1.75. That is well below the lower floor and short of the ceiling cap at 3.5. The midpoint of lower floor and upper ceiling is (heightDelta + 3.5) × 0.5 = −0.5, which gives −4.5 to 3.5 exactly. The centre pillar uses the same midpoint. I'll leave its scale alone and update the comment to the new range.

The smooth ramp segments use a yaw of −midAngle + 90. That probably turns each box's long side 90° away from the arc it is meant to follow. Dropping the +90 should line the segment up along the path. I can't prove the axis convention from arithmetic alone, so I'll check it in the scene.

For signs, the text lives on the root at the same point as the plate centre, so it renders inside the plate. I'll move the root off the wall by 0.25 against its forward, then set the plate's local position 0.05 forward with identity local rotation. CreateBox's world placement gets overridden that way, and the text ends up just in front of the plate's face. The root's forward comes from its parent at that moment, so signs under rotated parents deserve a look.

One caveat: TransformPoint includes scale, while the helpers set localScale to world size assuming unscaled parents, so a scaled builder would still distort. The test should pin down the door case. Put the player at (−5, 0.1, 0) facing +X, hold W for two seconds, and assert they pass x > −1 through the airlock frame.